The "no dedicated outdoor-air unit" DOAS setting is spelled differently across the calculation code: No, None, NotUsed, NoDOAS, DOAS_None, NotDOAS. These checks should all test one consistently named value that reads as direct ventilation. That makes it clear they mean the same state and keeps the direct-exhaust check, sizing and translation in agreement about which systems lack a DOAS.

Here, the direct-exhaust check branches on `system.OutdoorVent.DOASType == AS_DOASType.No`. For a terminal system with that type, it walks each zone and compares `zone.Sizing.TermCFM` against the summed direct exhaust of the zone's spaces, raising `ErrorType.AirSys222` per zone. The else-if covers central systems and terminal systems with any other DOAS type, and sums direct exhaust over all the system's zones. The logic is sound. The problem is that "no DOAS" is spelled `No` here while the sizing code, most of the EP translators and the outdoor-air reporting use other names for the same state. That makes it easy for one check to drift from the others.

I am moving every such comparison, this file and the others, to `AS_DOASType.DirectVentilation` rather than keeping one of the old names as an alias. A single name makes the meaning explicit and ties these checks together. The two conditions here must stay exact complements on DOAS type, so I change both. No terminal system falls into neither branch, and a terminal system with a DOAS keeps using the system-wide total. The remaining files and any saved project data that store the old value still need a look. A test should pin down that a direct-ventilation terminal zone whose terminal airflow is below its direct exhaust still reports AirSys222 for that zone. It should also check that a DOAS-equipped terminal system takes the summed path.